The battle code is full of bare numbers with no meaning attached. Touch checks compare the touch state against 1. Field effects are picked with 0 through 9. Floating text uses 0, 1 or 2, and screen flashes use 0 or 1. Anyone reading a call like playEffect(7, …) has to look up what effect 7 is, and that makes mistakes easy when adding a new buff or spell. I want every one of these uses to read as a name for what it means, with no change at all to what the game plays or how touch input responds.

Today the battle coroutines choose visuals by bare integer. battleField.playEffect gets 7 for buff and power-up effects, 8 for debuff and spell effects, 5 for the hit on the player, 6 for healing and 9 for reviving a downed ally. The elemental attack effects are 0 for Void, and 1, 2, 3 and 4 for Earth, Water, Fire and Wind. battleUI.playTextEffect gets 0 or 1 depending on isWeakElement, and 2 for heal numbers. battleUI.playScreenEffect gets 0 for the damage warning flash and 1 for the healing flash. The monster selection loop checks touch.getState() == 1 to detect a press. Each meaning can only be worked out from context, and the same numbers show up many times in this file.

The fix is to give each value a named constant on the class that owns it. Touch states go on GTouch, with TOUCH_PRESS for 1, and the menu code elsewhere also needs TOUCH_DRAG for 2. Field effect indices go on MonoBattleField as EFFECT_ATK_VOID through EFFECT_REVIVE. Text and screen effect types go on MonoBattleUI as EFFECT_TEXT_NORMAL, EFFECT_TEXT_WEAK and EFFECT_TEXT_HEAL, plus EFFECT_WARNING and EFFECT_HEALING. I still need to confirm that each constant exists with exactly the value of the literal it replaces. If any is off by one, the wrong effect plays silently.

I considered enums, but I'm choosing plain int constants. playEffect, playTextEffect and playScreenEffect all take int. The heal routine keeps a local int effect that it reassigns to the revive value. MonoBattleUI passes the text type through an object[] into recycleEffect and casts it back with (int)param[1], then switches on it. Const ints leave every signature, that boxing path and any pool or array probably indexed by these numbers untouched. Enums would force changes across all of those for no behavioral gain.

A few spots need care. In the buff-cast routine, `int effect = 0;` is only a placeholder: both the isPositive and the else branch overwrite it with the power or spell constant. I'll leave that initializer alone rather than pretend it means the Void attack effect. The elemental attack block fires several effects per target, with the callback attached only once through onceCall. Only the indices change there, so the callback logic must stay exactly as it is. The other literals nearby are durations, the trailing 2 passed to playScreenEffect and the "setState" callback name. They are not effect identifiers, and I'm not renaming them here.

The same cleanup runs across other files. The menu, home, stage and battle UI touch checks switch to the named states. Along the way, typos are fixed: reomveMonster becomes removeMonster and recyleEffect becomes recycleEffect. The recycleEffect rename is safe only if the CCCallFunc strings that invoke it by name are updated together, because a mismatch would fail at runtime, not compile time. Any callers of the old reomveMonster name need updating too, and the compiler will flag those.

Nothing should behave differently, so a test should pin the constant values to the old literals. TOUCH_PRESS should be 1 and TOUCH_DRAG 2. The field effects should run 0 to 4 for the attacks, then 5 hit, 6 heal, 7 power, 8 spell and 9 revive. The text types should be 0, 1 and 2, and the screen effects 0 and 1. After that, a playthrough of a battle should confirm the same effects and the same weak-element text coloring as before.